In the folder-browse handler of the sync point view model, the sync service is held in a local called `ss`. Readers can't tell what it is without scrolling back up. The local should have a clear, descriptive name so the path-validation logic reads plainly. Behaviour must stay exactly the same.

When the folder browser dialog succeeds, the handler takes `uiLocator.SyncService` into a local `ss`. It uses that local twice. First it computes `pathToMap` through `GetSyncPointPath` with `OriginalSyncPoint.Id`, the selected path and an empty string. Then it calls `CanMap` with `Id` and that path, which also gives back `syncPoints`. `Location` is set only when the result equals `CanMapAtPathStatus.True`. The two-letter name is the only problem here. Every call in the validation block reads as `ss.Something`, and nothing there says it is the sync service.

I'll rename the local to `syncService`, matching the property it comes from, and update both call sites. I won't inline `uiLocator.SyncService` at each call, because that would read the property twice. The name is local to this block, so nothing else has to change. No new test is needed. Any existing test of the browse flow, covering both an accepted and a rejected path, should still pass unchanged.